Before each race, every horse needs its running state built from its stored data: the method type, the paces of the three sections, the bend speed, top power, click gain, distance-based power, the slower final-run maximum on longer races, and the starting speed. Values the previous race left behind (times, results, finish flags, steering and reminder counters, clicks) also have to be cleared. Without one place that does this per horse, a second race can start from stale state. The user's gate delay must be honoured in every race, not only trial races, and in replays.

I want one routine that takes a horse number and turns its race data into the running values the race loop reads, then clears everything the last race wrote for that horse. Doing it per horse lets the setup code call it in a loop. The race loop then never has to guess whether a field is fresh.

The data is packed. gRacHORRunningMethod holds the method digit first, then four two-digit percentages starting at character positions 2, 4, 6 and 8. Each percentage is the share of the way from MinSpeed to MaxSpeed, so Per = MinSpeed + (MaxSpeed − MinSpeed) × pct / 100. MinSpeed 700, MaxSpeed 950 and 40 give 800. Per1 to Per3 are the section paces and get copied into the CurPer fields the race changes. Per4 is the bend push-out speed. The place targets come from gRacHORRunningMethodPos split on "~". "~1~2~3~" yields P1 to P3 and leaves P4 at 0, which the race already reads as no fourth place, so I don't special-case it. gRacHORTopSpeed packs the click gain in its first two digits and the top power in its last four. The power is scaled by 20, so "303500" gives 70000, and a well-paced horse should reach the post near the 32000 below which the final run slows.

Power comes from getDefaultMaxPower for the race distance. The power bar draws CurPower against MaxPower × 100, so MaxPower is stored as CurPower / 100. The final-run cap on longer races is expressed as the amount CalMaxSpeedDependDistance takes off MaxSpeed, kept in gRacRunAvgSpeedReduceSp, while CurMaxSpeed starts at the horse's MaxSpeed. The horse leaves the gate at (MinSpeed − 100) − (100 − Starting). That is the floor the speed-reduction logic works against, so a poor starter starts lower.

Gate delay splits on control. A computer horse gets PubF.Int of Rnd × (150 − Starting), so a better starter waits less. The user's horse takes gRacRunGateDelate_Store. That holds 300 until the gate-stop button sets it, and holds the recorded value in a replay. The button handler elsewhere needs restructuring for this to work in every race. Right now the whole gate-stop branch sits inside the hint 2 or 4 check. Only go level 1 of a trial race should have to close the start tutorial panel first; every other race should accept the gate-stop press at once and write the stored delay. I'm not adding a separate user path inside the new routine, because reading the store covers both live play and replay.

For the resets, I clear the finish flag, result, the section times and wind. I also clear the win distance, the average and acceleration position and speed trackers, the left and right steering reminders with their next, mod and user-control flags, the first-400 position search, and both click strings. RemindCount goes to 0 so the first step is a full one. gRacRunUserTime is a single value rather than per horse, so it is cleared on every call. That is harmless because all calls happen before the race. If the method string is shorter than expected, the PubF.Val of an empty Mid probably gives 0, and that percentage falls to MinSpeed. I'll check how Val handles that.

A test should pin down the following. The 700/950/40 case gives 800 for each Per, and CurPer1 to CurPer3 match. "303500" gives TopAddSpeed 30 and RunTopPower 70000. "~1~2~3~" leaves P4 at 0. MaxPower equals CurPower / 100. A computer horse's delay stays in the range from 0 up to but not including 150 − Starting, and the user's horse copies the store. After the routine runs on a horse carrying values from a finished race, every listed field is back to zero, false or empty.